The device-info request guard treats "never sent" as a generic `None` status. That reads like "no state" rather than "not yet requested", so the send rule is easy to misread. The same file also carries stray imports, including a WPF namespace in business-logic code. Please make the state name say what it means, keep the send rule unchanged, and drop the unused imports.

Right now `CanSendDeviceInfoRequestAfterStateRecheck` allows a new request only when the `DeviceInfoRequestStatus` is `None` or `Failed`. Every in-flight or finished state blocks a duplicate send. The rule is correct, but `None` hides that it means a request has not been sent yet. The enum member is being renamed to `NotSent` alongside this. This check and its doc comment have to follow, or the build breaks. The logic itself must stay exactly the same: only the not-sent and failed states permit sending. Other places that name this member need the same update, and whether the status is ever stored or compared by name still needs a look.

While I'm here, I'll remove imports that nothing in the file seems to use: `System.Windows`, `System.Threading.Channels`, `System.Runtime.InteropServices` and the hub-protocol namespace. I'll confirm with a build that each one is really unused. A test should pin down that `NotSent` and `Failed` return true and every other status returns false.